If the player taps the ad button on the high-score rocket offer and then closes the rewarded video before earning the reward, the panel stays disabled for good. The rocket offer should respond to taps again after an early close, so the player can retry.

Right now the ad handler sets enabled to false before calling MyAD.ShowReward. The callback wires only two results. 发放奖励 launches the rocket through RecketToHighScore. 没有广告 turns the panel back on and shows "No ADS!". A closed-without-reward outcome has no result value and no handler, so nothing re-enables the component and the panel is stuck. I'm adding a 关闭广告 value to TJAD.Result and registering it on the CallbackInfo so it sets enabled back to true. The ad side also has to raise that result when the video is dismissed early. That code probably lives in the SDK bridge and still needs a look.

I'm keeping the same pattern the no-ad branch uses, a per-result callback, instead of re-enabling on a timer or in a catch-all. That way the reward path stays the only one that launches. The comment about re-enabling should mention the new case.

The test should tap AD, then have the SDK send CloseAd and run a few frames. It should check that the panel is enabled again and passRow is still 1. A second AD tap should then grant the reward, giving passRow 120 with coins unchanged at 50.